Channel sign-in does not work on any platform that has a channel SDK. Initialising the SDK, logging in and logging out all throw "not implemented" today, so a build for such a platform cannot sign a player in at all. These three calls should go through the platform's SDK. A failed sign-in should be logged, reported to the caller, and leave the player not signed in. The platform should be selectable through the environment, with the controller following a platform change. The login view should show the password field or the logout button to match the current sign-in state, even when that state changes while the view is open.

Right now MpassportController builds a single IMpassport adapter the first time Instance() is called and keeps it forever. When HasChannelSdk is true, InitSDK, Login and Logout each throw NotImplementedException. Without a channel SDK, Login calls onFail with an empty label. LoginSuccess asks the adapter for the label and sets IsPlatReady to HasChannelSdk. So the only path that works is the one with no SDK, and the SDK path simply needs implementing. I route the three calls through the adapter's view objects: GetInitSDKVO().init(), GetLoginVO().login(onSuccess, onFail) and GetLogoutVO().logout().

UpgradeConfig.PlatForm now comes from HUNTER_PLATFORM and falls back to "STANDALONE_LINUX". I want the adapter to match the platform actually configured. I remember the platform string in a readonly field when the instance is built. Instance() rebuilds the controller when that value and UpgradeConfig.PlatForm differ. I prefer this to reading PlatForm on every call, because the adapter chosen in the constructor stays consistent with the platform recorded alongside it.

The tricky case is failure. Per the doc comment, the caller may hand the failure text to LoginSuccess as well as receiving it through onFail. If that happens, I must not treat the text as a reply and mark the platform ready. So Login clears a mLoginFailed flag before each attempt. The failure wrapper logs a warning through MLogger, sets the flag, and then forwards the message to onFail. LoginSuccess checks the flag first: if it is set, it clears it, sets IsPlatReady to false and returns an empty label. Resetting the flag at the start of each Login keeps a stale failure from swallowing a later success. When there is no SDK, Login returns right after calling onFail and never touches the SDK.

The login view currently sets the password field and logout button only in OnShow. I am moving that into a helper and calling it from Update whenever the logout button's active state differs from IsPlatReady. That way a sign-in or sign-out that happens while the view is open is reflected. Tests should cover these cases: Instance() returns a new controller after PlatForm changes and the same one otherwise; a failed login logs, calls onFail, and makes a following LoginSuccess return an empty label with IsPlatReady false; a successful login sets IsPlatReady; Logout clears IsPlatReady and calls the SDK's logout.